The exporters in this project should all use one shared point type, aldeLia.geomPointItem, when reading the boundary points of parcels and their parts. This exporter still refers to the point type under two older names, kCS and CM, and even mixes them inside the same loop. That leaves it out of step with the other exporters and ties it to names that should no longer carry this type. It should use the shared type everywhere, and the XML it writes for parcels and their parts should stay exactly as it is now.

In this exporter, point arrays are fetched through kCS.geomPointItem.GetObjectPoints(zczu.Id, true) for a parcel and GetObjectPartPoints(part.Id, true) for a part. In the two blocks that build GeopointOpred and Methods, the arrays are typed kCS.geomPointItem[] but the loops declare their variable as CM.geomPointItem. In the two later blocks that collect formulas into a list, with one list per parcel or per part, both the array and the loop variable use kCS. I'm not sure whether CM and kCS resolve to the same type here, so that needs a look.

The point type is being consolidated under aldeLia. The other exporters are making the same move: the xmlKP_v6, xmlMP8 and xmlMP9Old ones switch their kiCommonType.geomPointItem references to aldeLia.geomPointItem. So this file has to follow.

I'll replace every kCS.geomPointItem and CM.geomPointItem in these blocks with aldeLia.geomPointItem. I'll keep the same static calls and the same true argument. I could add a using alias that maps the old names onto the new type and leave the bodies alone. That would hide the move and keep the CM/kCS mismatch readable only to someone who knows the alias. Writing the name out fully matches what the other exporters do. I'll leave kCS.ALLObjectInfoItem for the parcel loop as it is, because only the point type is moving.

One edge case is worth noting. A foreach loop with an explicitly typed variable casts each element. If CM.geomPointItem ever stopped being the same type as the array's element type, that loop would either fail to compile or throw at run time. Using a single type for the array and the loop variable removes that risk. The other exporters also give optional defaults to their AddAttribute and AddNode helpers. This file may have similar helpers, which probably deserve a check, but nothing here depends on them. Once the change is in, I should confirm that nothing in this file still refers to kCS.geomPointItem or CM.geomPointItem.

A test should export a parcel that has parts and compare the result with the current output. It should check the GeopointOpred blocks with VellenixlNumberDefinition set to the parcel number, and to "number/partNumberRecord" for each part. It should also check that the formula lists are still deduplicated per part and not per parcel, and that the point order from GetObjectPoints and GetObjectPartPoints is kept.